On Windows (UWP), the diagram surface is never actually set up. The renderer does not create the Win2D canvas it draws on, so nothing shows and touch, mouse, drag-and-drop and hold input do nothing. The diagram should render and respond to input like it does on other platforms. It should also redraw when the diagram asks for a repaint.

The renderer already has handlers for loading, sizing, region invalidation, pointer press, move, release and cancel, drag-over, drop and the holding gesture. It has an isCanvasFirstDraw flag and an OnControlLoaded that reads Control. None of this does anything until a CanvasVirtualControl exists and becomes the native control, and element changes are where that belongs. I'll override OnElementChanged. When there is a new element and Control is still null, I create the CanvasVirtualControl, attach every handler, subscribe OnGestureHolding on the existing gestureRecognizer, and call SetNativeControl. The null check keeps a renderer that gets reused for another element from building a second control and wiring its handlers twice.

The Diagram's Repaint event belongs to the element, not the control, so I move it from the old element to the new one on every change. Otherwise a replaced Diagram would keep invalidating this renderer. The scroll bar and scroll toggle renderers need the same setup, with their own smaller sets of handlers. A test should check that exactly one control is created across repeated element changes. It should also check that Repaint from the current element triggers OnViewportChanged and that Repaint from the old element no longer does.